The contract register test sets up its contract-plan account by sending both a plan sum and a separate total plan sum, PLAN_ALL_SUM, to UpdateCONTRACT_PLAN_ACCOUNT. The fixture should send only the fields a real caller supplies when creating a plan account. Then the test checks the service's own behaviour, not values the test forced in, while it registers contract lines against that account.

Today the test creates a cost account, then a plan account with PLAN_SUM 500 and PLAN_ALL_SUM 500, then a contract. It builds NEW_PLANEntity lines that reference the plan account through PLAN_DETAIL_ID, each with a CURR_PLAN_SUM. Setting PLAN_ALL_SUM by hand is suspect. It is probably a figure the service derives, or one the entity does not take on create at all. Setting both sums to the same number hides whether the service fills the total in itself. It also makes the setup depend on a field the caller should not own. I still need to check what UpdateCONTRACT_PLAN_ACCOUNT does with PLAN_ALL_SUM to confirm this.

One option is to keep PLAN_ALL_SUM and just keep the two values equal. That leaves the masking in place. The smaller fix is to drop PLAN_ALL_SUM from the entity and keep PLAN_SUM at 500, so the rest of the test stays as it is. Contract-plan tests elsewhere are being reworked in the same pass, for example plan codes becoming numeric for MergeCONTRACT_PLAN, so I am tidying this fixture too. The contract lines should still be checked against the 500 plan sum, so the test pins down how the service treats line sums against that account once the total is no longer set by the test.